In WeekOfYearIso8601, the local holding the calendar is called currentCulture even though it reads the invariant culture's calendar. A comment exists only to explain that mismatch. The name should say what the variable holds, so readers are not misled about culture dependence. Behaviour must not change.

WeekOfYearIso8601 takes CultureInfo.InvariantCulture.Calendar and asks it for GetDayOfWeek(date). That gives a weekday that does not depend on the thread culture. The local that holds this calendar is named currentCulture, and the comment above it mostly apologises for the name. A reader skimming the method could easily think the week number follows the user's culture. Renaming the local to calendar fixes the real problem, and the comment can shrink to a short note that the invariant calendar is used on purpose. I am not changing to CultureInfo.CurrentCulture or using the culture's own week rules, because the point of the method is a fixed, culture-independent weekday.

Only this method uses the local, so nothing outside it has to change. I will check that the rest of the method refers only to dayOfWeekNumber and not to the old name. A test should pin down that the result is the same under different thread cultures, including dates around the Monday–Wednesday adjustment and near year boundaries.